The company-role paging test builds each user by hand inside the same context that inserts the company roles. It adds a person, saves, inserts the company_people link with raw SQL, adds a person_permissions row and saves again. This duplicates the user setup that other tests in the class probably share, and it makes the test long and fragile. The test should create these users through the class's common user-creation path and keep the same scenario and assertions.

Right now the test opens one ApplicationDbContext and inserts the two company_role rows with raw SQL. Inside that same using block it loops over four username/company pairs. For each one it adds a person with placeholder names, saves, inserts the company_people link, adds a person_permissions row (user_type 2, license_type 1, active) and saves again. Then it asserts that AddUpdatePersonCompanyRole succeeds for that person against companyID. That is the same person/link/permission setup that the test helper NewCompanyUser(companyId, username, userType, licenseType) probably performs, so I'll call it with (u.Item2, u.Item1, 2, 1) and use the person ID it returns. I still need to check that the helper really writes the company_people and person_permissions rows with equivalent values, active flag included. If it doesn't, the Login and paging behaviour could shift.

The helper probably opens its own context, so I'm moving the loop out of the using block. The outer context then only handles the role inserts and is disposed before any user is created. This also avoids two contexts being open at once against the same tables. The role-assignment assertion stays inside the loop. The "other" user and the user in companyID + 1 still exist, so the later paging query filtered by tag on username still has to separate the tagged users from the rest. The test should keep pinning down that only matching usernames in the expected company come back.